The backup command's source file no longer compiles: a local variable in the exclusion-building loop is named with a reserved C# keyword, and the trailing-backslash path helper is no longer called the way the code expects. The build needs to succeed again without changing backup exclusion behaviour.

For each source folder, the loop looks up the user's unchecked subfolders in settings.ExcludedFolders and copies them into a list. It then adds any default folders that lie inside that source. The out variable is named `unchecked`, which is a C# keyword, so the compiler rejects it. I could escape it as @unchecked, but a plain name like uncheckedFolders is clearer and avoids the verbatim-identifier oddity. IsInFolder calls PathHelper.EnsureTrailingBackslash(folder) as a static method. I'll switch it to folder.EnsureTrailingBackslash(), which probably matches how the helper is now exposed as a string extension. I still need to check that its namespace is imported here.

The logic itself stays the same. Appending the backslash keeps C:\PhotosOld from counting as inside C:\Photos, and the comparison stays case-insensitive. A test should cover both cases, and also check that a source's excluded list merges user exclusions with the defaults nested under it.